In Synapse scripts, a view created with CREATE VIEW is not treated as a declared object. That means the binder cannot see it when resolving names later in the same script. Views should count as declarations the same way tables do, so that references to them resolve and unresolved-reference reporting stays accurate.

Right now CreateViewStatement derives only from Statement. It has its ViewName, query and column list, but nothing through which a binder that walks statements looking for declarations could ask what object the statement declares or of what kind. Other declaring statements probably already expose this through Parser.Base.Interfaces.Ast.IObjectDeclaration, and the binder probably collects declarations by checking for that interface. So the fix is to have CreateViewStatement implement it, with DeclaredName returning ViewName and ObjectType returning Meta.MetadataObjectType.View.

I'll implement the members explicitly so they don't add to the node's public surface next to ViewName. ViewName can be null on a partial parse, so DeclaredName can be null too; I still need to check that the binder tolerates that. The view's columns come from its query or its column list. Whether the binder derives them is a separate question. A test should parse a script with CREATE VIEW followed by a SELECT from the view, and assert that the view name is not reported as unresolved.